The resource-quantity-by-item report writer still reads the per-month resource quantity entries and plan cells through member names that those record classes no longer use. Quantity, coefficient, resource, component and execution month are now exposed under different names, so this code no longer lines up with the data types and the project does not build. The writer should read the current members and produce the same sheet as before: the same header, item and per-resource rows, the same showFlag filtering, and the same month columns. Its description of showFlag 2 should name the field it actually tests.

The writer xPopResQtyByItem1 fetches the ResQtyMo entries for one item and plan month with ResQtyMos.GetListByItemID. It filters them by showFlag: 1 keeps entries with positive quantity, and 2 keeps entries whose quantity is zero or less but whose second figure is positive. It then writes an item row that takes its month values from the MoPlanCell list on the MoWFItemRow. Below that, it groups the entries by resource and then by component, and writes one row per group with a rate, a quantity total and one cell per execution month. Every step goes through members of ResQtyMo: xQty, xDesQty, xResID, xComp and xMonth6. The item row reads MoPlanCell.xMonth9.

The record members have been renamed. The quantity is now CQty, the second figure that showFlag 2 tests is CCoeff, the resource is CResID, the component is CComp, and the execution month is MonthExec. On the plan cell, the month is xMonthExec. The other report writers are going through the same renaming for ResTransfer and ResProcMap, so this is probably one pass over the whole project. I still need to check the class definitions so that each old name maps to the field that holds the same data, and does not just map to one with a similar-looking name. The pairing of xDesQty with CCoeff matters most. showFlag 2 should keep its meaning, and the summary comment should then say CCoeff so it matches the code.

I could add properties under the old names that forward to the new ones, and leave this file untouched. I don't want that. It leaves two names for each value, and these model classes are shared across several writers. The other writers are being moved to the new names directly, so doing the same here keeps the code consistent. The change is mechanical and stays inside this method. The grouping, rounding and row layout stay as they are.

Some behaviour has to carry over as it is, so I will not change it while I am in here. The rate for each resource and component row still comes from the Rate of the first entry in that group, and Rate already has its new name. In amount mode, every month in that row still uses that one rate. An entry whose MonthExec is not in xLstMonthExec still counts toward the Qty column but toward no month cell, and the inline comment should refer to MonthExec. A plan cell that matches no month in xLstMonthExec is still skipped through the null check. If Resources.xGetByID fails for a resource ID, that resource's rows are still skipped.

Other places also read ResQtyMo and MoPlanCell, including the loaders that fill them, and each of them needs a look. The project only builds once every reference uses the new names. The renames in the transfer reconciliation and processor map writers are part of the same effort. One difference there: the transfer-by-increment report now assigns transfers to an increment by checking whether their date falls in the increment's range. It no longer matches an increment key, but that change does not affect this method.

A test should fill a small set of ResQtyMo entries and run the writer once for each showFlag value. It should check four things. Flag 1 keeps only entries with CQty greater than 0. Flag 2 keeps only entries with CQty at or below 0 and CCoeff greater than 0. Any other value keeps every entry. The month cells equal the CQty sums matched by MonthExec. The test should also include an entry whose month is not in the list, and check that it counts toward the Qty column but toward no month cell. Finally, it should check that the item row picks up plan cells by xMonthExec.